The UI no longer matches the definitions it now shares with the service. At startup it asks the service for the device list rather than the initial data, so the first screen may be filled from the wrong reply. Its alert colour converter also uses severity names that no longer exist in the shared alert types. The UI should load its startup state correctly and colour alerts by their current severity levels.

At startup the window calls AlarmDiskPipeClient.Read with WndSrvcCmd.DEVICELIST and casts the reply to ServiceDataPacket_t. If the read fails, the drive list stays empty. The shared WndSrvcCmd enum has a separate INIT command ahead of DEVICELIST. The service answers one command per connection, and its log is a ServiceDataPacket_t holding devices, alerts and start/stop times. So INIT is probably the command meant to return that whole packet. I'll send INIT and leave the cast, the null check and the swallowed failure as they are. What the service actually sends back for INIT still needs a look on the service side.

The colour converter looks up each alert's Warning in Alert.AlertsDictionary and switches on AlertWarning.CAUTION, WARNING and DANGER. The shared enum is now None, Minor, Moderate, Severe, so those cases won't compile. I could add alias names to the enum, but the UI should follow the shared names instead. I'll map Minor to yellow, Moderate to orange and Severe to red. The "Half", "White" and "Black" parameter variants stay the same. None matches no case, so it falls to whatever the switch does after the cases; I still need to check what that is. A test should confirm that REMOVE_CHILD, DRIVE_DISCONNECTED and DRIVE_PCC_MISMATCH give yellow, orange and red respectively, including the "Half" variants. It should also confirm that startup sends INIT.